The method that loads Jiangsu 11x5 draw history (the query against GP_11x5_JiangSu) uses local variable names that say nothing about what they hold: one builds the extra term filter, one holds the row cap, and one holds the TOP clause. Anyone reading or changing the query has to trace each one to understand it, which slows review and invites mistakes. The variables should have names that describe their contents, and the comments that refer to them should match. The SQL it produces and the rows it returns must stay exactly the same.

Today the method starts an empty string, statekey, and appends a "Term between" window to it. In Year mode the window runs from Year times 1000 to (Year + 1) times 1000. Otherwise, when both StartTerm and EndTerm are positive, it uses those two bounds. An integer, rehd, starts at 0 and takes fields.Record once the Year, range or default-of-30 logic has set it. A third string, topp, becomes " top (n)" only when rehd is above 0. topp and statekey are then joined into the @statement text. The logic works, but statekey, rehd and topp don't say what they hold. A reader has to follow the whole branch to learn that statekey is a term-range filter and rehd is the row limit.

My plan is a rename that keeps all behaviour as it is: statekey becomes termRange, rehd becomes record, and topp becomes recordTop. I also considered restructuring, such as building the TOP clause inline or changing how the filter string is put together. That would mix a readability fix with changes to behaviour, and those are harder to review. So I am leaving the branching, the string concatenation and the values written back to fields.Record as they are. Naming the integer record puts it next to fields.Record. C# is case-sensitive and this is a local, so there is no clash, and the shared name makes the link clear. recordTop ties the clause back to that count.

The comments refer to the old names, so they have to change with the code. The note about the null case should say that record stays 0. The note about the missing TOP clause should also say record. Every use has to be renamed the same way: the compound appends in both branches, the assignment from fields.Record, the greater-than-zero check, the building of the TOP clause, and the two places in the @statement string. Missing one would break the build or, worse, leave a stale variable in the query. I still need to check that no other local in this method is already called record, termRange or recordTop. Sibling methods in this class for other lotteries probably use the same old names, but that is outside this task.

A test should check that the SQL text sent as @statement is the same, character for character, before and after the change. It should cover four inputs: fields null (no TOP, no term filter), Year set (top 1500 and the Year window), both StartTerm and EndTerm positive (top 1500 and that window), and neither (top 30). The test should also check that fields.Record on the caller's object ends up with the same value as before.